The K-line window's code is hard to follow because of a few names. The combo box that picks how many bars to load (30, 60 or 120) is called "period", even though the chart period (day, week or month) comes from the mode selector. The panel and buttons for bar count are already called "range". The helper that formats the quote metrics has a two-letter name that says nothing about what it does. I'd like these names to describe what they hold or do, so the next person doesn't misread the code. Nothing the user sees should change.

In KlineForm, the field `_period` is a ComboBox loaded with "30 根", "60 根" and "120 根", with index 1 selected by default. Its SelectedIndexChanged handler calls UpdateTabs, bumps `_chartRevision` and reloads. The K-line loader maps its index to a bar count: 30 for index 0, 120 for index 2, 60 otherwise. The actual period, 日, 周 or 月, is worked out from `_mode.SelectedIndex` and stored in a local named `periodName`. Two different things are called "period", and only one of them is one. The buttons that mirror this combo box are already `_rangeButtons` inside `_rangePanel`, and the comment above the count mapping already says "Range index 0 gives 30 bars". Renaming the field to `_range` makes the combo box match its buttons, its panel and that comment.

I considered renaming `_mode` to `_period` instead and finding a new name for the bar-count box. That doesn't fit. `_mode` also holds 分时 (intraday), which is not a bar period, and it pairs with `_modeButtons` and LoadModeAsync. `_range` is the smaller, more consistent change.

The static helper `gc(decimal)` returns "—" for zero and otherwise formats with "#,##0.00". It is used for open, high, low, previous close, turnover rate, volume ratio, market caps, PE and PB in the metric grid. `FormatMetric` says what it does. I'm only renaming it. The behaviour stays as it is, including the limitation noted in its comment that a real zero shows as a dash. That is a separate question and not part of a naming pass. The helper is `internal`, so other code in the assembly may call it, and tests may too if internals are exposed. The compiler will flag any caller I miss, but I'll still search for `gc(` to be sure.

The `_period` rename carries a real risk. The UI test reads private fields by name with `Field<ComboBox>(form, "_period")`, so the compiler won't catch a stale name. The test would fail only at run time, when the reflection lookup comes back empty. Both places in that test where it sets the index must become "_range". I'll also grep the project for the string "_period" in case anything else looks the field up that way.

I'm doing the same kind of cleanup nearby. In the intraday parsing code, `cumulativeVolumeSeconds` and `previousCumulativeVolumeSeconds` hold running volume totals, not seconds, so "Seconds" goes. The local `prec` becomes `prevClose`. In IntradayPanel, I'll drop the fully qualified SmoothingMode now that the short name resolves, and remove a `pctSize` measurement that is never read. None of these should change output.

For tests, the existing K-line test already covers the behaviour that matters. It sets the range to index 0 with mode 1 and waits for 30 daily candles. It then switches to mode 3 with range 2 and waits for 120 monthly candles, and back to mode 1 for 120 daily ones. With the field name updated, it should pass unchanged, which confirms the rename kept the wiring intact. A small direct test of the formatting helper would be worth adding: zero gives "—" and a non-zero value gets two decimals with grouping. Grouping and decimal separators depend on the current culture, so that test should pin the culture or only check the zero case and the digit count.